Today the overlay workspace only carries device settings, meaning the render mode, the toggle hotkey and the display settings. Players cannot keep several named overlay presets, each with its own layout and data sources, or switch between them. I want `overlay.workspace.read` and `overlay.workspace.mutate` to manage the whole workspace. That means creating, activating and deleting presets and saving the active one. Changes must be guarded by the revision the caller read. Bad requests must be refused cleanly, and the chosen preset must still be active after the host restarts. Users rely on their overlay arrangement being remembered.

Right now the workspace store keeps one active workspace. It holds a render mode, a hotkey and a single `OverlayDisplaySettings`, and its revision counts saves. The settings tests in this class go through `overlay.settings.get` and `overlay.settings.update`. The workspace is being reshaped into a list of presets plus an active preset id. The defaults hold one preset with id "default" and name "Default". The bridge dispatcher also gains `overlay.workspace.read` and `overlay.workspace.mutate`. I need tests at the bridge level that pin the new behaviour down from the outside, the way a client sees it.

The most important property is durability. I start a host on a fresh data root and send a `createPreset` at revision 0 that carries a layout item and local-mode sources. I take the new preset's id from the second slot of `presets`, then send `activatePreset` at revision 1. After restarting on the same root, the read should report revision 2 and the same `activePresetId`. The preset should come back with its name, its sources binding mode and its layout key intact. This shows that each mutation bumps the revision by one, that new presets append after the default, and that the stored JSON round-trips through the store's serializer options, including enums and nested sources.

Refusals matter as much as the successful path. Activating an id that does not exist should return `overlay.workspace_invalid_preset`. A follow-up read should still report "defaulted", which proves nothing was written. Deleting "default" while it is the only preset should also return `overlay.workspace_invalid_preset`, because a workspace with zero presets would leave nothing to activate. I keep both refusals on the same error code so clients can treat them alike.

Layout geometry needs a check too. A `saveActive` with a Chat item at x 0.99 and width 0.25 runs past the right edge of the normalized surface. It should be rejected as `overlay.invalid_request` rather than stored. This is a malformed request, not a preset problem, so it gets the generic request code. Probably the store checks that x plus width and y plus height stay within 1. That check is how I expect the store to validate, and I still need to confirm it when I wire validation in.

Some edge cases I leave to later tests. These include the caps the store defines on preset and layout item counts, unknown fields rejected by the wire projection's disallowed unmapped members, and mismatched revisions. Here I stick to the four behaviours above. The tests reuse the existing `HostConnection`, `Payload` and `Code` helpers, so no new test plumbing is needed. `HostConnection.NewDataRoot` lets the restart test share one root across two host lifetimes.